The base attribute vocabulary for column mapping has moved from create/read/update/delete combinations to flags named after the operations the business objects actually run: search, update and navigation. The income/expense account business object still uses the old string domain and CRUD combinations, so it is probably out of step with the base library. Its three key parameters, co_cta_ingr_egr, co_cta_ingr_egrOri and CampoClave1, need to be mapped in the new terms so it builds and binds its keys like the other catalogue objects.

Right now the key property carries three DatabaseColumn attributes, each marked ColumnDomain.IsString with Size 20 and IsPk. co_cta_ingr_egr is CreateReadUpdate, co_cta_ingr_egrOri is ReadDeleteUpdateNoSpace, and CampoClave1 is ReadDeleteNoSpace. These come from a namespace import of Drarara.Base.DefinicionBO.DatabaseTableATR. The base now treats DatabaseTableATR as a type whose operation constants are imported statically. It also names the string domain ColumnDomain.String. I want this object to follow the same pattern I'm applying to the vendor and product type objects. The plain column becomes Buscar, the Ori column that locates the existing row becomes Actualizar, and CampoClave1 becomes Navegar.

I'm not adding BuscarRenglones here. The currency and series type keys use Buscar | BuscarRenglones, but this key, like the vendor and product type ones, only needs Buscar. Size 20 and IsPk stay on all three attributes. The existing doc comment says mapping goes by attribute name, not property name, and that still holds. A test should read the attributes on the property through reflection and check three things. The names, sizes and IsPk are unchanged. The domain is String. Each name carries exactly its intended flag. It should also confirm that search, update and navigation each bind the matching parameter with the right value.